Computing the hash of an ObjectButton's Data throws a NullReferenceException whenever its name, id or image is null. Such button data should still hash cleanly, so it can be used as a dictionary key or compared without crashing.

Right now Data.GetHashCode calls name.GetHashCode(), id.GetHashCode() and image.GetHashCode() directly. The comment above it even admits that it throws if any of these is null. Other fields are already guarded: o falls back to 3740273 and spec falls back to 12937 when null. Button data that legitimately has no name, no id or no image therefore breaks any code that hashes it. That probably includes the == operator path or a dictionary lookup, which I still need to check.

The fix is to make each of those three terms contribute zero when its field is null and leave everything else alone. I could pick sentinel constants the way o and spec do. Zero is enough, though, because hash collisions only cost equality checks. Keeping the weights means non-null inputs hash exactly as before. imageBlock is left as is, and I should check whether it can be null too. The stale comment needs rewording. A test should build a Data with null name, id and image, confirm GetHashCode returns without throwing, and confirm two equal such instances hash alike.